The log printout between commands only folds consecutive lines that share the same text before the first colon, so it does not match how the console collapses lines. A burst of messages that differ only in their numbers floods the output. Such runs should collapse into one line showing the last message and a repeat count, as the console does.

Right now Print takes everything before the first ':' in each log line as a key. It extends a run while later lines also contain a colon and share that prefix, and it also requires that log[i] itself contains a colon. It then prints the last line of the run, with "(xN)" when there is more than one. So lines with no colon never fold, and lines from one source fold even when their bodies differ. That is not how the console behaves: it folds lines that are alike apart from their numbers.

I'll compute a "shape" for each line with Regex.Replace, turning every run of [-0-9.] into '#', and extend the run while shapes match. Printing the last line of the run stays as it is. One edge case is that '.' and '-' count as digits, so a change in punctuation alone also folds, and that is probably acceptable. I need to check that System.Text.RegularExpressions is imported and update the doc comment. A test should confirm that "hp 10" and "hp 9" collapse to "hp 9 (x2)", and that differing text does not collapse.